The Open button in the config set window is always shown and can be clicked before any row of the grid is selected. Nothing guards against a missing selection, so clicking it with nothing chosen fails. Open should be available only once a row is selected.

Right now OpenSelectedCommand is a RelayCommand with only an execute delegate, so it always reports that it can execute. OpenSelectedCommandExecute then reads SelectConfigSet.UploadID and UploadType to pass to DelegateConfigSetUrl. Its comment says SelectConfigSet must be set, but nothing enforces that. With no row selected, the property read fails before the try around Process.Start. That try only swallows a failed launch.

I'd rather give the command a can-execute predicate, SelectConfigSet != null, than put a null check inside the execute method. Then the button shows as disabled in the UI instead of doing nothing silently. The execute body stays the same, and I'll reword its comment to say the selection is guaranteed because of the command's availability. Whether the button re-enables when the selection changes probably depends on how RelayCommand raises CanExecuteChanged, so that needs a look. A test should build the view model with no selection and assert CanExecute is false, then set SelectConfigSet and assert it becomes true.